After confirming "delete all rows" for a schedule, the grid always shows "All Rows Deleted Successfully." even when nothing was selected or no case matched, so nothing was actually deleted. That misleads users into thinking records were removed. The success message should appear only when rows were actually marked for deletion.

Right now, once the user answers Yes, the handler runs through the selection. In cell mode it takes each selected cell's RowData, and then it goes through the per-schedule branches. After that it shows the success message unconditionally whenever no exception is thrown. The comment above that call admits this covers runs where nothing was selected or no case matched. The branches are spread over a long method with many schedule cases, so I don't want to thread a "did something" flag through each of them.

Instead, I'll count DatabaseContext.ChangeTracker entries in the Deleted state before the work starts. After the loop I count them again and show the message only if the number grew. This catches removals from every branch without touching any of them. It also ignores deletions that were already pending before this run, which is why I compare against a baseline rather than checking for any Deleted entries. One caveat: if a branch removes a row without going through the context, the message won't show. I should check that each branch really marks entities for deletion. Tests should cover three cases: an empty selection shows no message, a non-matching schedule shows no message, and a real deletion shows the message.